In the balance sheet drawing code, `xpos` is declared as `pptOrigin.X` and then immediately set to `pptOrigin.X` again. The duplicate assignment is noise that makes readers wonder whether something was meant to differ. The code should be tidied so the value is set once, with identical output.

Just before the "貸借対照表" heading and the "(総資本比)" label are drawn, the method declares `float xpos = pptOrigin.X;` and on the next line assigns `xpos = pptOrigin.X;` again. Nothing runs between the two statements, and `pptOrigin` is not modified there, so the second assignment is a no-op. It probably survives from editing where the declaration was merged into the assignment. Removing it leaves the drawing positions unchanged, because every later use of `xpos` still starts from the same value.

I considered the alternative of keeping the assignment and dropping the initializer from the declaration. That leaves a gap where `xpos` is declared without a value, which is worse. Deleting the redundant reassignment is the smallest edit. Nothing else in the file depends on it. A rendering check would only need to confirm that the title and percentage label still land at the same coordinates, and given how trivial this is, a visual spot check is enough.